The accessory slot script's loops use the opaque loop variable name TTRT whenever they refresh every slot or every accessory button. Readers can't tell at a glance which collection is being walked. Rename these variables so each loop says what it iterates over: equip slots versus accessory buttons. Behaviour must not change, since this is purely a readability cleanup that matches similar renames in the sibling equipment scripts.

In acc_equip_b, several methods refresh UI by looping over collections. The click handler loops over acc_eq_b, calling Update_Info on each slot, and over acc_but_scr.acc_button, calling Update_Info on each button, before showing the confirm prompt. Another branch refreshes the buttons after opening Acc_Canvas. The unlock method and NO_BUTTON loop over acc_eq_b again. Every one of these loops names its variable TTRT. It is unclear what that name means, and because it is the same in both kinds of loop, it hides whether the code is touching slots or buttons. That distinction matters here, because the comment says all slots refresh first so that any prompt left open on another slot gets closed.

I'll name the variable slot in the acc_eq_b loops and button in the acc_but_scr.acc_button loops. Those names fit what the types represent, and they match the names I'm using in acc_but_scr, where the acc_eq_name loops become slot, and in arm_but_scr, where TTT becomes button. Keeping the same vocabulary across files matters more to me than short names. I'm leaving the loop bodies, their order and the collections untouched, so the refresh-then-prompt sequence stays as it is.

Each name is local to its foreach, so there are no collisions. Neither slot nor button shadows a field in this class, but I still need to check that. Since this is a pure rename, no new test is needed. A quick manual check that clicking a locked slot closes other slots' prompts, and that unlocking and NO still refresh every slot, confirms nothing shifted.